Level items and setting items each expose the same value under two names: a level's kind and flags have wrapper properties next to the real fields, and PropertyItem carries old alias properties such as ConditionalPropObject, isMandatory, LabelText and DefValue. Each of these simply forwards to another member. Callers mix the two names, which makes the code harder to search and maintain. Each value should have a single name that every caller uses, and the renderers and tools should behave exactly as they do today.

In this size renderer, each row reads level.Kind twice. It fills the row with AnimationBrush when the kind is Animate, and it anchors bids to the left edge, or every level when the sides are not antagonistic, in the bar, full-cell and default fill modes. Kind is only an expression-bodied wrapper over amgv, and Flags wraps amgw in the same way. The CustomMaxVolumeSize property item sets ConditionalPropObject to an array holding 2, and that setter only forwards to CompareValue. I could keep the wrappers and mark them obsolete, but then two names would stay in use, which is the problem I want to remove. So I am deleting the wrappers and pointing every caller at the members underneath, even though a name like amgv is unclear. Because the wrappers do nothing but forward, the comparisons such as Kind == 0 and the Enabled condition on SizeBarType.VolumeUsingMaxVolumeSize keep their meaning.

Other code has to move along with this. The price renderer's flag checks need to switch to amgw and its animation check to amgv. Every ConditionalPropObject use in the chart tools and the watermark code needs to become CompareValue. I still need to search for any remaining users of isMandatory, LabelText and DefValue, and to confirm that amgv and amgw can be reached from the renderer code. A test should check that bid and ask anchoring and the animation fill come out the same. It should also check that the custom max volume item's CompareValue holds the single value 2 and that the item is enabled only in the VolumeUsingMaxVolumeSize mode.